In UpgradeSoldierWin, the calculation of how many soldiers the player can afford to upgrade has a special case for when no resource cost rises. It duplicates the per-resource zero handling, and its comment wrongly says it prevents division by zero. The code should be simpler and give the same results.

The method takes the cost difference between the next and current soldier levels for iron, oil, silicon and gold. If all four are zero, it returns uint.MaxValue straight away. Otherwise it computes each max_* with a ternary that uses uint.MaxValue when that step is zero and divides only when it is nonzero. Those ternaries already prevent every division by zero, so the early return adds nothing. Its comment, which says the check stops the divisions from failing, is misleading. I'll remove the guard and keep a single comment saying that a zero step never limits the count and is never divided by.

Without the guard, the all-zero case makes all four max_* values uint.MaxValue. The rest of the method probably takes the minimum of them, which would still give uint.MaxValue. I still need to check whether it applies any other cap or adjustment after that point, because such a step would change the result for the all-zero case. The (uint) casts on the differences stay as they are. A test should check three cases: all-zero steps, one zero step alongside nonzero ones, and a plain floor division by the smallest nonzero limit.